In the host tests, two places open a new map through 文件 → 新建平面图: the shared setup that gives each test a map, and a test that opens a second map while a polygon is checked. Each place copies the same answer-the-dialog-then-click-the-menu steps. If the menu text or the dialog handling changes, both copies have to be fixed the same way. The steps should be written once and used by both.

Right now the steps appear twice in the file. `WithMap` calls `SurfaceMapTests.AnswerCreateFrom()`. Then it takes the first item of `main.MainMenuStrip`, finds the drop-down item whose text is "新建平面图" with `Single`, and calls `PerformClick`. The test that checks the pg-boundary polygon repeats both steps word for word. It then checks that the active MDI child is no longer the first map and that the polygon is no longer checked. The menu lookup is a long cast-and-search expression, and it must stay paired with the dialog answer. If someone changes one copy and not the other, one test quietly drives the UI differently.

I'll move the pair into a small static helper that takes the `MainForm`, and call it from both places. I'm making it a helper rather than calling `WithMap` a second time, because the polygon test already runs inside a map and needs a second map in the same window. A nested `WithMap` would open its own window. Nothing in the behaviour changes: the dialog is still answered before the click, and `Single` still fails loudly if the menu text is missing or appears twice. So the existing assertions stay as they are and need no new test; they should pass unchanged. Other test files are being tidied the same way, and there the host setup moves into a `WithHost` wrapper.